The editor theme is supposed to set each editor's BackgroundColor, DisabledBackgroundColor and DisabledBorderThickness from its own DXDefault* values. That does not work today when an editor is used directly rather than inside a control template. The values never resolve, so editors never pick up the theme's outlined or filled backgrounds and disabled look. The test host even has to clear the synchronization context so it does not hang waiting on these bindings. I want these three properties to follow the theme defaults on any editor, so that switching BoxMode updates them as expected.

Right now the editBaseStyle setters for BackgroundColorProperty, DisabledBackgroundColorProperty and DisabledBorderThicknessProperty use a Binding whose source is RelativeBindingSource.TemplatedParent, with paths to DXDefaultBackgroundColor, DXDefaultDisabledBackgroundColor and DXDefaultDisabledBorderThickness. The DXDefault* properties are filled by dynamic resources in the same style, so the source values are there. The binding source is the problem. An EditBase styled this way is not inside a control template, so it has no templated parent. Xamarin.Forms resolves that source asynchronously and, in this situation, never settles. The editor keeps its default background, and the test startup needs a comment plus SetSynchronizationContext(null) to keep xunit from waiting forever.

The values live on the same element, so the natural source is RelativeBindingSource.Self. I'll swap the helper to build a Self-sourced binding and give it a matching name, SelfSetter. I'm not making BackgroundColor a DynamicSetter directly because the DXDefault* properties are the indirection the theme already uses: BoxMode changes swap them between the outlined and filled resource keys. Binding to them keeps that working. For a property-path binding against Self, the DXDefault* CLR properties probably need to be reachable, so I'll make their getters and setters public instead of internal.

Once Self is used there is nothing asynchronous left to wait on. The synchronization-context workaround in the test startup should go, along with its comment. The dark-theme test should pin down the result. After setting BoxMode to Filled, it should assert that BackgroundColor is #1FFFFFFF, DisabledBackgroundColor is #0AFFFFFF and DisabledBorderThickness is 0.0, alongside the existing check on DXDefaultDisabledBackgroundColor. That proves the bindings actually propagate on a bare editor.